Cancelling a panic while it is being sent does not work cleanly today. It surfaces as an unhandled error instead of being treated as a cancel, and the location lookup blocks the UI thread. Cancel should behave the same at every stage, and the UI should stay responsive.

In the send flow, the view model calls GeolocationService.GetLocation().Result. That blocks the calling thread, probably the UI thread, until the location arrives. Next comes a one-second Task.Delay on _cts.Token, which is the intended cancel window. Then it wraps PanicService.TrySendPanicAsync in Task.Run and reads .Result. If the token fires during the send, .Result throws an AggregateException. The existing catch for TaskCanceledException does not match that, so a user cancel turns into an error. Awaiting both calls directly lets the cancellation exception propagate unwrapped to that catch. It also frees the thread while the location is fetched. Wrapping in Task.Run and unwrapping by hand would keep the blocking for no gain. The location lookup still takes no token, so a cancel during it only lands at the delay. The comment should say "waits" rather than "blocks".

On the API side, Lat and Lng are built with double.ToString(), which follows the device culture. I'm switching that to the invariant culture so the decimal separator stays a point. Tests should check that cancelling during the send hits the TaskCanceledException path, and that coordinates format with a point under a comma-decimal culture.